The forms tests drive vessel info, gear on board, conversion factors and exported reports against the template database. They do not cover the operation wizards. Nothing checks that the wizards behave correctly on the template's reference rows: vessel activities, NEAFC and the other recipients, relevant areas, control points and MAR states. A bad template row or a broken wizard page would go unnoticed until a skipper hits it at sea. I want tests that open these wizards the way MainForm and the operations form open them, walk through their pages as a user would, and check what each wizard selects, refuses or stores.

JobsTests already opens forms on top of TemplateDatabaseTests. It finds controls by name with Find<T> and handles modal forms with WithDialog<T>. Every test so far is a simple form with no trip state behind it. The operation wizards are different. They read the logged-in user, the areas, the operations and reports managers, and the current trip. Several of their pages check against the departure, so each wizard test needs that groundwork first. I will build it in one helper. The helper creates and logs in an administrator, initializes AreasManager, OperationsManager and ReportsManager, and begins a trip an hour old if none is current. It then inserts a finished DepartureOperation.

The harder part is that the wizards' Next and Finish buttons often raise message boxes. PerformClick would then block inside a modal loop. A WinForms Timer ticks on the UI thread, so it still runs while a MessageBox is pumping messages. On each tick I can look through Application.OpenForms for message-box forms and press the button whose text matches the expected answer, or close the box if there is no such button. Counting the boxes this way gives the tests something to assert. It lets me tell the expected "no species on board, go on?" prompt apart from a silent page change.

Recipients should be ticked by code, not by list position. On the first page the helper finds the entity in listEntities by its Code and checks it. The business and Bluebox tests are moving the same way: they now fetch recipients through ReportDestinationEntity.PORTUGAL instead of a bare 1. A position or ID tied to the template's row order breaks silently if that order changes.

There are four scenarios. TripBeginWizardForm, with gear on board, should preselect the FIS activity. CatchOnEntryOperationWizardForm is built with the NEAFC top area, as MainForm does on entering the area. It should tick the NEAFC recipient and take a position in that area. After the user picks RED as target species, the finished operation should keep that species. This test asserts no boxes until the "no species on board" question, then exactly one. ActivityWithoutFishingOperationWizardForm should refuse FIS with one message box and leave Finish disabled. Switching the activity to GUD should then go through with no box and enable Finish.

For ControlPoint and MAR I go through OperationsManagementForm.StartOperation with WithDialog, since that is how users reach those wizards. MAR needs an earlier operation to attach to, so I first insert a finished fishing operation with a gear shot. In the control point wizard I pick the first control point. In the MAR wizard I add a DCO entry with the first state. Both wizards get preview and immediate sending turned off, so nothing else opens.

The tests should then read the stored operations back with SearchOperations. The control point should have code CP1 and the MAR state code should be ALI, which are probably the first rows in the template. Those values pin the template data as well as the wizards' saving path. I qualify MAROperation with its full namespace, because the new using for the Operations namespace makes the short name ambiguous. The class summary also needs updating to mention the wizards.